When the guest order withdrawal plugin is disabled, its withdrawal actions still send visitors to the plugin's own look-for-order route. That page belongs to a feature that is switched off. Visitors should land on the store homepage instead, so they never end up inside a disabled feature.

Right now both withdrawal actions check `_pluginSettings.Enabled` first. One is the GET that builds an `OrderWithdrawalModel` and the other is the action that takes a posted model. When the flag is off, each one redirects to `GuestOrderWithdrawalDefaults.RouteNameLookFororder`. That is backwards, because the target is the plugin's own lookup page. If the plugin is disabled, that page is probably either also blocked or should be. The user gets bounced into a dead end, or into a loop if the lookup action redirects back in the same way. A route that is sure to be available regardless of the plugin state is nopCommerce's "Homepage" route, so both disabled branches should redirect there.

The same fallback may exist in the other actions of this controller, such as lookup and details. I still need to check those and make them consistent. A test should pin down that with `Enabled` false, both the GET and the POST return a redirect to the "Homepage" route. It should also pin down that with `Enabled` true, the current customer is fetched and the normal flow continues.